When a button's image is aligned MiddleRight, the image is drawn in the wrong place. With the default ImageRightPointX of 2, it lands off the left edge of the control instead of near the right edge. This happens in the disabled, normal and hover states. The property should work as a gap from the control's right side, so right-aligned icons sit just inside the right border.

In the three paint paths (disabled image, normal Image, and HoverBackImage), the MiddleRight case computes the image's left coordinate as ImageRightPointX minus the image width. That treats ImageRightPointX as an absolute x position for the image's right edge, measured from the control's left. A comment in the disabled branch already admits this, noting that with the default of 2 the image starts off the left edge. What the property name and the default both suggest is a small margin from the right side. So the left coordinate should be this.Width minus ImageRightPointX minus the image width. The vertical centering from this.Height stays as it is.

I could instead change the default to something like the control width, but that breaks whenever the control is resized. The meaning of a right margin is what callers plainly expect. I'll fix all three branches the same way so the states don't jump between positions on hover or disable, and I'll drop the now-obsolete comment. If a caller somewhere set ImageRightPointX to an absolute value to work around this, it will now be misplaced, so usages of the property probably need a look. An image wider than the control still draws partly off the left, which is acceptable. A test should check that for a control of known width, the right-aligned image's right edge sits at width minus ImageRightPointX in each of the three states.